The return-to-warehouse logic compares order status, pickup type and operation-record type against bare numbers: 21, 12 and 1. A reader cannot tell what these values mean without outside knowledge, and a renumbering would break them silently. The checks should be written in terms of the named status and pickup meanings. Behaviour must stay exactly the same, including the error messages.

Today the handler first rejects an order whose StatuId is 21, meaning the return has already been set. It then requires PickUpTypeId to be 1, home delivery, and StatuId to be 12, loaded. Later, when deciding whether to send the SMS only once, it queries TransnationalOrderOperationRecords for other records with TypeId 21. The comment near the first checks already explains 21 and 12 in words, which shows the numbers need explaining. I want to use the existing TransnationalExpressOrderStatu and PickUpEnum enums. I'll use FailedToPickUp for 21, Loaded for 12 and HomePickUp for 1. I still need to confirm those enum members really carry those values, because a mismatch would change behaviour without any error.

The properties are compared as bytes, so I cast each member with (byte) rather than changing the column types or the comparison style. Because the casts are constants, the record query keeps its shape, and Entity Framework should still translate it to SQL the same way. The TypeId filter deliberately reuses the order-status enum, since record types appear to share the status codes. That is worth checking before I rely on it. The Chinese messages and the order of the checks stay unchanged. A test should pin down each rejection path: already returned, not a delivery order, and not loaded. It should also check that a second failed-delivery record does not trigger another SMS.